Deleting one root's file history from the sync database removes too much. When a relation has several roots, clearing a single root also wipes the history rows of the other roots in that relation whose FileId falls at or below each batch's cut-off. Only the chosen root's rows should go. The control table is also handled under an old name, so preparing or freeing its adapter fails. Callers should also be able to set up a table's adapter by passing just the table, without saying whether to build update commands.

I start with the FileHistory purge in the branch taken when RootNumber >= 0. Each pass selects the top 5000 rows for this RelationId and RootNumber, ordered by FileId. It then issues a DELETE filtered only on RelationId and FileId <= the last FileId read. The select is scoped to the root but the delete is not. Every row of the relation up to that FileId goes, whatever root it belongs to. The comment above the loop even describes it as deleting every row of the relation. That is wrong for a per-root purge, and the loss is silent, since the returned count just looks large.

The fix is to give the DELETE the same RootNumber condition the select already uses, and to reword the comment so it speaks of the root's rows. I could instead delete by the exact FileIds read, or switch to one unbatched DELETE per root. But the code is built around cursor paging by FileId, and the comment says it is kept for speed on large tables. Adding the missing predicate keeps that design and only narrows the target. The loop still ends, because each pass deletes at least the rows it just read, which match the same relation, root and FileId bound. The next select then moves past them or comes back empty. The ORDER BY FileId must stay, as the existing comment warns, because the cut-off depends on the last row being the batch's highest FileId. I only touch the RootNumber branch; the Else branch for a negative RootNumber is a separate path that I leave alone.

Next is the control table. DataAdapterGet and DataAdapterSet switch on the table's TableName. They have a Case for "MELRADEX_Control" that maps to daSQLSPI_Control and daOleMELRADEX_Control. The typed dataset probably names this table SPI_Control now, so a lookup by TableName falls through to Case Else and throws the 2843 or 2844 message. Dispose also refers to Tables.MELRADEX_Control. I rename both Case labels and the reference in Dispose to SPI_Control. I keep the backing fields as they are, daSQLSPI_Control and daOleMELRADEX_Control. Why the OLE field carries the other name is unclear, and renaming it would reach further than this fix needs. I still need to check the dataset definition and any other caller that names this table, to confirm SPI_Control is the TableName in use.

For DataAdapterInit, BuildCmds is required today, while LoadSchema and SelectStmt are optional. I make BuildCmds optional with a default of False, so a read-only adapter can be set up by passing just the table. Existing calls that pass True positionally keep working. A default of False seems the cautious choice, since it builds no INSERT, UPDATE or DELETE commands unless asked. Any caller that relied on the argument being required is unaffected.

On edge cases: a root with no history gives an empty first select, so the loop exits at once with i unchanged. A relation with one root behaves exactly as before. A root whose rows interleave with another root's by FileId is the case that used to break, and it is now confined to the root. The purge right after this, for the Nodes table, probably has the same shape and needs a look for the same missing condition.

A test should seed FileHistory with two roots in one relation whose FileIds interleave, and enough rows for more than one batch of 5000. It should purge one root and then assert that the other root's rows are all still there and the purged root has none left. A second test should call DataAdapterInit and DataAdapterFree on the SPI_Control table and confirm neither throws. It should also check that DataAdapterInit with just a table leaves no update commands built.